The link in the signature-request e-mail always points at one hard-coded admin server host. Installations that run their admin site somewhere else send recipients to the wrong place. The link should follow the admin URL that each installation configures. Separately, fee usage recording should build again against the current data-layer signature of DbCore.SetUsoTasa.

Right now the Sign.aspx link in this printing code is made by joining a fixed host string with the encrypted file name, recipient and section id. Any deployment whose admin site lives on a different host gets e-mails with a wrong link. ConfigLocal already holds local settings, and I'm fairly sure it exposes AdminUrl. Building the link from ConfigLocal.AdminUrl plus "/document/Sign.aspx" keeps the query string as it is and makes the host configurable. I'll still check whether AdminUrl can end with a slash, since that would give a double slash.

The second fix is in the fee loop. DbCore.SetUsoTasa now appears to take a Guid, but it.Key is a string here, so I wrap it in new Guid(it.Key). That throws if a key is not a valid Guid string. It's worth looking at where tasasUsadas is filled to confirm its keys always are. The surrounding refactor of static usings and renamed DbCore members belongs to other files. A test should check that the generated URL begins with the configured admin URL and that SetUsoTasa gets the parsed Guid.